The holding screen's tests need to cover three behaviours. First, a saved response file can hold replies from more than one batch, but loading it back only applies the first reply. Every reply should be applied, and the load should go through the screen's own button and file dialog rather than an internal call. Second, the login week-date checks should tell the user exactly which dates are wrong. Third, a condition set from a column's menu should count and paint on that column only. Without this coverage, operators can get stale statuses or misleading highlights without anyone noticing.

The current upload test records a start time, clicks btnShow and btnUpload, and takes the first HOLD_N_*.rsp written since then. It calls holding.uploaddata on that file directly. It then asserts only that row 1 gets its ACKID back with "Success" and that row 2 reads "Rejected". It also checks that a stray notes.rsp raises ArgumentException. A file with several replies therefore only ever proves that the first one lands. I want the test to demand that all three rows come back: the saved ACKIDs, and statuses of Success, Rejected and Success.

Getting one file that holds both replies depends on timing. The file name probably follows the clock second, so both batches must go out early in the same second. I sleep until the next whole second and record the start time after that. Because only one file should now match, the lookup can use Single instead of First-after-ordering. That way an extra file fails the test instead of being hidden. The reset SQL must also clear hdrstatus, or a leftover header status could make the re-applied rows look right for the wrong reason. The load goes through button2 with the open-file dialog answered by Ui.OpenFile. The direct uploaddata call goes, and the ArgumentException check goes with it.

For login I add a small local helper. It sets dtWeekday and dtLastweekDate, clicks txtLogin under a Dialogs watcher, and returns the messages. I use three cases:
- Tuesday 12-Mar-2024 with Friday 08-Mar-2024 should produce the full combined text: Saturday, Monday, then the greater-than message.
- Monday 11-Mar with Saturday 09-Mar should report only that the week date is greater.
- Monday 04-Mar with Saturday 09-Mar should produce no week-date message at all.

Asserting the combined string exactly pins down both the order and the spacing the form uses.

The column menu test currently puts a simple condition and an expression condition on UCC. It then expects both menu entries to show (1), which says nothing about which column a condition belongs to. I spread it across columns instead:
- On PAN, a simple condition equal to "PQRSX6789K". The first OK with an empty value must still produce "Enter a value".
- PAN's simple editor opened a second time and cancelled, so its count stays at (1).
- On TOTALQTY, the expression "[TOTALQTY] > 5".

Reopening PAN's menu should then read simple (1) and expression (0). Reusing the editor is why the Dialogs helper has to answer a form it has seen before. Its handling of visibility needs to change so a reshown dialog is answered again.

Menu counts alone don't prove the formatting shows, so I add a Painted helper. It scrolls the column into view, because GetCellDisplayRectangle returns an empty rectangle for a column that isn't displayed. It then draws the grid to a bitmap and samples a pixel just inside the cell, at Left+2 and Top+2, to avoid the gridline. I compare that pixel to LightPink. On PAN only row 2 should be pink, and on TOTALQTY only row 1. This shows each rule paints its own column and not the whole row. The caption, format and custom-column steps stay as they are. The local Column lookup replaces the separate total variable, so the TOTALQTY format check reuses it.

The simple editor should only offer single-value comparisons, with no Between or NotBetween, since it has just one value box. That belongs to the editor itself, not to these tests.